The demo server's teammates/mail setup piggybacks on the "inGame" answer by reaching into GameServer's private answers table through reflection and re-registering a wrapper. This is brittle and depends on setup order. Make it hook into a player entering the game in a supported, order-independent way.

Right now this part of DemoServer calls Host.Get to pull the private "answers" dictionary out of GameServer. It looks up whatever "inGame" handler is already there and replaces it with a wrapper that first calls the old handler, keeps its result, and then does the team/mail pushes only on the first entry. If this setup runs before the main "inGame" answer is registered, inGame is null and the real handler would later overwrite the wrapper. Reflection on a private field is fragile too. I'd rather have the main "inGame" answer call an explicit hook, PlayerEntered, an Action<JSONObject> declared on DemoServer. The main answer invokes it before sending the map, and Setup resets it to null so tests start clean.

Because the hook is an Action, it no longer forwards a response. The guard on user becomes a bare return. The pushes of getEteamPlayer, getAllMessages and listenInvitation stay the same. A test should pin down that entering the game still yields the map response and that the teammate/mail pushes happen exactly once, on the first entry only.